The BoostRackLetterAction passive ignores a PreferBestOption value of 1 in its config, so "prefer best option" cannot be turned on that way. When that mode is on and no rack letter qualifies as a good candidate, the action can crash instead of boosting some letter. Both should work reliably.

The constructor sets preferBestOption from obj["PreferBestOption"].AsInt > 1. A config value of 1, the natural way to say "true", therefore leaves the flag false, and only 2 or higher turns it on. I change the comparison to > 0, so any positive value enables it. Configs that currently hold exactly 1 will start preferring the best option, which is probably what their authors meant anyway.

In the preferBestOption branch, letter is picked with UnityEngine.Random.Range(0, goodLetters.Count) and used to index goodLetters. If the filter leaves goodLetters empty, that index is out of range. Rather than skipping the boost, I fall back to a random pick from letters, the full list already in scope, so rackIndex still comes from letters.IndexOf. If letters itself is empty it would still fail, and I still need to check whether callers rule that out. Tests should cover PreferBestOption = 1 enabling the flag, an empty goodLetters falling back to a valid rack letter, and a non-empty goodLetters always yielding a good letter.